In the monthly repeat calculation, the local variable that holds the number of days in a month is named `nDaysInMou`, which reads as a typo and hides its meaning. It should be renamed to a clear, correctly spelled name so the day-clamping logic is easier to read and maintain. Scheduling behaviour must not change in any way.

In the branch that runs when `Mode == RepeatMode.EveryMonth || strict`, the code stores `DateTime.DaysInMonth(...)` in `nDaysInMou`. It uses it to clamp `Time.Day` with `Math.Min`, so a scheduled day 31 falls on the 30th in a 30-day month. Inside the do/while loop, when `result.Value.Day != Time.Day`, the same variable is reassigned for the month of `result` and used to rebuild the date. The abbreviation is unclear, and next to the clamping comments it slows down anyone reading this fairly fiddly logic. I am renaming it to `nDaysInMonth`, in keeping with the existing `n` prefix style.

This is a pure rename. The variable is declared inside this block, so only its declaration, the reassignment in the loop, and the two `Math.Min` calls need to change, and nothing outside the method can refer to it. The conditions, the strict-mode loop and the arithmetic stay exactly as they are. The Russian inline comment stays too. No new test is needed for the rename itself. Any existing tests on clamping (day 31 in a 30-day month, strict mode skipping short months) should still pass, and checking that they do is enough.